The builders for the auto-unit-edit dialogs in PopupManager each open their popup through a different open variant: title A, title B, skinship, "up", GCM, code A and event battle. Nothing in the builders explains which variant a dialog needs, and the choice looks arbitrary. Two builders that create the "id" dialog with the same arguments end up behaving differently only because of that choice. I want every one of these dialogs to open through one uniform call on the popup, as the present-filter and recovery dialogs are being made to do. A dialog's look and behaviour should come from what is instantiated, not from which of several look-alike open methods a builder happens to call.

Each Add*Popup method in this state class follows the same three steps. It instantiates a PopupAutoUnitEdit with a name, the manager and a boolean. It opens that popup with Callback. It then adds the popup to PopupManager.openPopups. The only thing besides the name and the boolean that varies is the open method: OpenWithTitleA, OpenWithTitleB, OpenSkinship, OpenUp, OpenGcmPopup, OpenWithCodeA or OpenEventBattle. The pairing of builder to variant follows no visible rule. "chara" uses OpenUp, "file_name" uses OpenGcmPopup, "story_sub_title" uses OpenWithTitleA. The "id" dialog built with true is opened with OpenGcmPopup in one builder and OpenEventBattle in AddIdSelectPopup.

The underlying need is that the set of open variants has become a hidden parameter that nobody can reason about. The sibling state classes are getting the same treatment. PopupPresentFilter builders are moving off ShowCategoryPopup, ShowExtendedFilterPopup, ShowFullFilterPopup and ShowBasicFilterPopup. PopupRecovery builders are moving off OpenRecoveryPopup, OpenRecoveryPopupWithTouch and OpenRecoveryPopupFromIndexOne, all onto one Open call. I want this class to match, so every builder calls Open(Callback).

I could have kept the variants and documented each pairing, or turned the variant into an explicit argument to the builder. Both would preserve the arbitrary distinctions instead of removing them, and both would leave this class out of step with its siblings. One call keeps the instantiate, open, register order intact and reduces each builder to its real data: the name and the boolean. I still need to confirm that PopupAutoUnitEdit offers an Open taking just the callback, and that it sets up whatever the dialogs actually rely on. If some variant did work a dialog truly needs, that work has to end up in the popup itself rather than in the builder's choice of call.

Some edge cases follow from this. Once the variant disappears, AddIdSelectPopup and the other "id" builder that passes true become behaviourally identical. The comment above the latter says the two differ only in the open variant, so the call chosen decides how the dialog opens, and that is no longer true. I should rewrite or drop it, and probably ask whether both builders still need to exist. In the recovery class there is a similar note saying a builder opens in touch mode instead of the default recovery mode, and it will mislead in the same way. The comments about passing "file:///", "#3c3c3cff" and "00000" through unchanged remain accurate, because the first argument to InstantiatePopup stays the same.

Beyond this file, I need to check for any other callers of the old PopupAutoUnitEdit variants. If nothing else uses them, they can probably be removed or reduced to thin wrappers. That call depends on whether other screens still reach them, which still needs a look. The same check applies to the removed variants on PopupPresentFilter and PopupRecovery.

A test should pin down three things for each builder. The popup is instantiated with the same name and boolean as before. It is opened exactly once with the state's Callback. It is added to openPopups only after opening, so a throwing open leaves the list untouched. A focused check that the two "id" builders now produce equivalent popups would catch anyone reintroducing a per-builder variant.